In the Boss04 fight, falling icicles and summoned enemies do not appear where the code places them. Each spawn lands at the previous spawn's position, and the positioning ends up changing the prefab asset itself. Every spawn should appear at its own freshly chosen position, and the prefabs should stay untouched.

In the icicle coroutine, Boss04_Controller calls Instantiate(tsurara) and throws away the return value. It then sets tsurara.transform.position to a random x between -8 and 6 at y 4.5. That moves the prefab, not the copy, so each icicle spawns where the previous loop pass put the prefab. The very first icicle spawns at whatever position the prefab was authored with. The enemy spawner has the same fault: Instantiate(enemy) is discarded, and the positioning code that follows probably still acts on the array element Boss04Enemy[index]. The existing comments even describe this. In the editor, writing to a prefab's transform can also leave the asset modified.

The fix is to keep the returned instance and position that. For icicles I store it in a local called icicle. For enemies I reassign enemy to the instance, so the later positioning code works unchanged. The sibling boss controllers (Boss01, Boss02, Boss03) need the same fix, and I drop the stale comments that explained the bug. Passing the position into Instantiate would also work, but it would mean reworking the Y-range code in the enemy spawner, so reassigning is the smaller change. A test should check that each spawned object sits at the position chosen in that same pass, and that the prefab's transform is unchanged afterward.